In InstantiateObjects, the door and key spawning loops call Instantiate through the fully qualified UnityEngine.Object.Instantiate. Since the class is a MonoBehaviour, this is needless noise. The calls should be written the plain way Unity code usually is, with no change in behaviour.

Both loops in InstantiateObjects, one over room.DoorPositions and one over room.KeyPositions, spawn a prefab as a child of transform with UnityEngine.Object.Instantiate. Nothing is broken. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate(original, parent) overload is already in scope without qualification. Calling it bare binds to the same method with the same arguments, so doorObject and key are created exactly as before. The later setup through DoorBehaviour.changePosition, KeyBehaviour.changePosition and the color cast does not change.

I am only dropping the qualifier at these two call sites, not wrapping the spawning in a helper, because the point is readability and not restructuring. One thing still needs a look: any member or using alias in this class or its base that is named Instantiate could shadow the inherited method. If there is none, nothing else has to change. A test, if one is wanted, should only confirm that each room still spawns one child per door and key position, with the positions and colours set as before.